When an object built with the parameterless constructor is saved once and then saved again, the second save tries to insert a duplicate row instead of updating the one just created. Later updates also fail if the Id was changed since the previous update. Saving the same object repeatedly should keep updating its row, whether the row was loaded, created or updated before.

Right now Save picks Update only when m_bExistInDataBase is true. Create runs the insert and returns true, but it leaves that flag false and never sets m_iOldId. So a second Save on a freshly created object calls Create again. Even if Update were called, @OldId would still be 0, and the WHERE clause would match no row unless a row with Id 0 happens to exist. A similar problem affects Update. It matches on m_iOldId, and after a successful update that changes m_iId, m_iOldId still holds the previous key, so the next update misses.

My fix is to track the persisted state after each successful write. In Create, once the insert succeeds, I set m_bExistInDataBase to true and copy m_iId into m_iOldId. In Update, I copy m_iId into m_iOldId only when count == 1, so a failed update keeps the old key. I would rather do this than have Save query for the row each time, because the object already knows what it just wrote. The comments on the OldId parameter and on Save need to be reworded to match. A test should save a new object twice and check there is one row with the second save's values. It should also check that two updates with an Id change in between both hit the row.